When a chart's description matches none of the existing styles, a user style is inserted at the requested position, but the chart ends up pointing at the first entry instead of that new style. The selection should land on the style that was just inserted.

Right now getSelectedStyleNr searches chartStyles for a style whose description equals desc and returns that index. If nothing matches, it builds a user style with ChartStylesHelper.generateChartStyle, inserts it at userStylePos, and returns 0. That is correct only when userStylePos happens to be 0. For any other position the caller selects whatever style sits at index 0, not the freshly inserted user style, so the chart shows the wrong style. An empty list always takes this insert path too.

The fix is to return userStylePos, since that is where insert places the new entry. The doc comment says it returns 0, so it has to change as well. I'd rather return the known insert position than search the list again after inserting. Callers should still be checked for any that depend on 0. A test should use a non-matching desc with a non-zero userStylePos and confirm that the returned index holds the user style.